The date-only truncation on field values checks the field type against a bare 5 in both the create and update paths. Replace that magic number with the named date type constant, so the intent is readable and the two paths stay consistent.

On both create and update, the code truncates VALDATA_DTC to midnight when the field type's CODICE_ING equals 5 and the field has DATANOTH_SNG set. The only thing explaining that 5 is the comment calling it the date type. If the code or the comment drifts, the two checks can silently disagree. TCMP.DAT__DTC appears to be the named constant for the date type code, so I'll compare against it in both places. I won't pull the truncation into a helper. That would be a larger refactor than the readability problem needs.

Behaviour only stays the same if TCMP.DAT__DTC really equals 5, and that it compares cleanly with CODICE_ING's type. I still need to check both of those. The existing hazard stays as it is: .Value throws when VALDATA_DTC is null. A test should pin down that a date field with DATANOTH_SNG, given 14:35, is stored at midnight on the same day on both create and update. It should also check that non-date types are left untouched.